Blend shapes whose base name ends in one of the letters of ".plus" or ".less", such as "hips", lose part of their name when the suffix is stripped. Their weights are then not found or not carried over, so clothing does not follow the body's hip shape. The body and worn garments should both carry the correct "hips.plus" weight.

Today every place that maps a ".plus" or ".less" blend shape back to its base measure uses TrimEnd with the suffix as a character array. TrimEnd removes any trailing run of those characters, not the exact suffix. So "hips.plus" becomes "hi" instead of "hips". The lookup in blendShapeDatabase then misses or hits the wrong entry. The old "thigh" measure never showed this because it ends in "h". CharacterCustomization builds the database this way, and Commodity_Cloth and GetUserFace copy weights onto garments the same way.

I will check EndsWith and then Remove exactly the suffix length. That leaves names without a suffix untouched, and Trim still runs afterwards. A plain Replace would be wrong because it would also hit the text in the middle of a name. In SceneBuilder I rename the "thigh" measure to "hips" and point the bottock slider at it, so the fixture exercises the failing case. In the fitting tests I assert that after loading the body has "hips.plus" at 15.38. I also assert that the worn clothuppers379100 carries the same 15.38, next to its existing "weight.less" check.